When the binding is missing, joint previews are never created. Highlighting or unhighlighting a chosen joint then throws instead of being quietly skipped. Highlighting should simply do nothing when there is no preview, so joint selection keeps working without previews.

Right now SetChosenJointHighlight indexes straight into chosenJointPreviews[index] and recolors each body, OrangeRed when highlighted and LightGreen otherwise. Its doc comment even says it expects a preview and throws when previews could not be created because the binding was missing. chosenJointPreviews is probably a dictionary keyed by joint index. If so, a missing entry raises a key-not-found exception. That makes a cosmetic recolor able to break the whole selection flow when the binding isn't there.

I'll use TryGetValue and return early when the index has no entry, then iterate the list I got back. I could instead make every caller check for the binding first, but the guard belongs in one place, and a missing preview is a normal state, not an error. The doc comment needs to say the method does nothing in that case. A test should toggle highlight on an index with no preview and see no exception. It should also check that a joint with an existing preview still gets the right color for each flag.